Tests can only make the stub server answer API calls with JSON text. The asset-bundle and room tests need the server to hand out arbitrary binary files, such as bundles at asset-server paths. Test code should be able to place any bytes at any served path.

Today `Answer(call, json)` calls `Start()`, builds a path under `s_data` from `call + ".json"`, creates the directory and writes the JSON as text. That covers API answers only. The new asset bundle tests want to put a built bundle at the asset server's path for a listed file. They also want to put it there later, to see a retry succeed once the file is present. So I need a general way to write bytes at any relative path under the same data folder.

I'll add `Serve(path, bytes)`. It calls `Start()`, combines the path with `s_data`, creates the directory and writes the file with `WriteAllBytes`. `Answer` then becomes a thin wrapper that encodes the JSON as UTF-8 and calls `Serve` with `call + ".json"`. One write path is better than two near-copies. One thing to check: `WriteAllText` writes UTF-8 without a BOM by default, and `GetBytes` adds none either, so existing answers should stay byte-identical. Tests pin it down directly. A listed bundle must download and load, and a missing file must reach the error dialog and succeed after it is served.